The challan report's "first N days" filter compares the day of voucherdate instead of the challan date, so challan results are filtered wrongly. Some colour rows are also wrongly skipped when building the selection list. Both should give correct results.

When the report runs on challans, the where clause limits ChalanDate between lblFromDt and lblToDt. It then adds "day(voucherdate)<=" txtNDays. That column belongs to the voucher path, not the challan one. So the query probably fails, or it filters on the wrong date. The fix is to use day(ChalanDate), which matches the rest of that clause. A test should run the challan branch with an N-days value and check that only challans dated on or before that day of the month come back.

In the dtColr loop, a row is handled only when its first column is not a substring of Val. Because that is a plain substring test, a code like "1" counts as already present whenever Val holds "12". Such rows get skipped. I am changing the outer check to enter when Val is empty or when the row differs from id. The inner condition already guards Val != "" and the same id test, so that logic stays as it is. I still need to check how Val and id are filled. A test should cover codes where one is a prefix of another.